When a Gradle block is merged, the log does not come out in the right order. Changes inside a nested block are recorded ahead of the removals of that block's siblings, even though they are found after them. On one early-return path, a "Removing" entry is written and then never reaches the caller. The merge log should list every entry, in the order the merge finds them.

BaseBlock's MergeElements collects its entries in mergeLog, a clone of mergeState, and folds them back into mergeState before it returns. The comment says this only happens on returns after EnterElement. The early return that gives back baseBlock can still add a Removing entry to mergeLog when the versions differ, but it skips MergeLogs. That entry is then dropped. I will fold mergeLog back on that path as well and widen the comment to say "before each return", so no return path loses entries.

The ordering bug is in the children loop. Each child's entries go into tempLog, and tempLog is then merged into childrenLog. A nested BaseBlock is the exception: it is passed mergeState directly, so its entries reach the outer state ahead of the sibling removals still waiting in childrenLog. Passing tempLog instead makes nested blocks follow the same path as every other child. A test should build a settings file with a removed sibling element and a changed property inside a nested block. It should assert exactly two messages: "Removing" first, then "Modifying property: name". It should also check that the property ends up as the new value.